The tab bar and message text in IndicatorScalablePanel still use old styling variants that the design system is consolidating. They need to move to the unified semantic variants other widgets use, so tabs and secondary text look and behave consistently across the app.

IndicatorScalablePanel builds an FxOverflowTabBar with FxOverflowTabBarVariant.Tab. It also builds a single-line, ellipsis-trimmed message FxTextBlock with FxTextBlockVariant.Small. Across the codebase these enums carry many overlapping, page-specific names such as Tab, Underline, Accent, V2 and Small/Secondary. Other widgets are being moved onto a smaller semantic set: Navigation for primary tab strips and Description for secondary explanatory text. Probably the old members are being retired, and this file must follow or stop compiling.

I map Tab to Navigation because this is an ordinary indicator tab strip and not a segmented or module-secondary bar. Small becomes Description because the text is a muted status message. Everything else stays as it is: DisplayMemberPath, OverflowText "更多", UseSelectedOverflowText, and the wrapping and trimming settings. I still need to check the new variants' metrics so the single-line message still fits vertically. A visual or snapshot check should confirm that the tab bar and message render with the new styling and that overflow still works.